Two of our test classes each carry a private copy of the same polling helper. It waits for a condition while running on the main thread, giving up after a fixed number of short delays with a "timed out" assertion. The copies are identical today, but they can drift: a change to the timeout or the failure message in one class will not reach the other. We want one shared wait-until-condition helper that every test class uses, so waiting behaves the same across the suite and any later adjustment happens in one place.

In this test class, a static `Until(Func<bool>)` polls the condition up to 200 times with a 50 ms `Task.Delay` between checks. It then asserts the condition with the message "timed out". The tests call it while code runs inside the app's `Run` callback: after tapping rows in the products tree, waiting for `cart.IsBusy` to clear, and waiting for the save in the signup host to produce either a navigation message or errors. The other test class, which covers payment and terms, has a byte-for-byte copy of the same method.

Nothing is broken at the moment. The problem is that the copies are duplicated, and each one ties the test class to its own idea of how long to wait. The obvious home for a shared helper is `AppFixture`, since both classes already use it to drive the app and to run work on the main thread. A public static `AppFixture.Until` sits next to `Run` and `Commands.Run`. A doc comment can record that it is meant for use inside work run on the main thread and that it waits 10 s at most, which is 200 × 50 ms.

I could instead put the helper in a shared base class for the tests. These classes already get the fixture and don't share a base class, though, so a static method on the fixture is the smaller step. It also needs no fixture instance, so call sites only need the class-name prefix. I'm keeping the semantics exactly the same. The loop checks the condition before each delay, so an already-true condition returns at once. It also re-evaluates the condition in the final assertion, so a condition that turns true on the last tick still passes. Changing the timeout or the failure text now would make this refactor alter test behaviour, and I don't want that.

In this file the private method goes away, and each call site becomes `AppFixture.Until`: the two row waits in the tree test, the `IsBusy` waits around `OnViewAppearing` and `RemoveProduct`, the host's `IsBusy` wait, and the sent-or-errors wait after `SaveCommand.Execute`. The payment/terms test class gets the same treatment, and `AppFixture` gains the method. The `Child<T>` helper just below stays private here, because only this class uses it. `AppFixture` probably already has the usings it needs for `Func`, `Task` and `Assert`, but that is worth checking when it compiles.

No new test is needed, since the behaviour doesn't change. What matters is that the existing tests still pass unchanged: the cart totals, the tree expansion rows, and the signup save outcome. Those results show the shared helper waits exactly as the local copies did. If one of them now timed out, it would point to a semantic difference that slipped in during the move.